The background colour-fade code in the gallery has needless detours: the target setter copies its arguments into locals before storing them, and the settle step destructures into temporaries before assigning. This is cleanup with no behaviour change, so the fade logic reads plainly and is easier to maintain.

The setter returns early when the new deep, main and light match _toDeep, _toMain and _toLight. Otherwise it copies each argument into a local Color, assigns those locals to the target fields, and clears _settled so easing restarts from the current colours. In the update loop, once the summed Apart distances drop below 0.01f, it unpacks the targets into d, m and l, then writes those to _deep, _main and _light and sets _settled. Neither detour does anything. Color is a value type, so the locals are plain copies, and the tuple temporaries only add a step.

I'll assign the parameters straight to the target fields and use one tuple assignment for the snap-to-target. I'm keeping the early-return check, the 0.01f threshold and the _settled handling as they are. Existing fade behaviour should still hold: identical targets leave a settled wall asleep, a mid-fade change blends on from the current colours, and it snaps exactly to target when it settles. No new test is needed.